Several batch and bank commands of the sound tool don't do what their arguments promise. Encode-all and decode-all take a file filter but ignore it: they always process every .wav or .wem in the current folder. Pack-all asks for confirmation and then packs nothing. Pack fails when the bank already holds a stream with that id, so a stream can't be replaced. Info treats every input as a soundbank, so it can't describe a single Wwise stream. The filter should be honoured, pack-all should pack, re-packing should replace, and info should handle stream files.

Today EncodeAllCommand and DecodeAllCommand both accept parameters but never read parameters[0]. They enumerate the current folder with the hard-coded patterns "*.wav" and "*.wem". The warning text says as much: it announces that all .wav (or .wem) files will be processed. The comments even admit the file_filter argument is not read. A user who passes a narrower pattern still gets the whole folder converted, and existing outputs with the same base name are overwritten. That is the worst kind of surprise for a batch tool.

The fix for those two is to pass parameters[0] straight to Directory.EnumerateFiles, still scanning only ".". The warning should echo the actual filter, so the user confirms what will really be touched. I'll use the Console.WriteLine format overload with the concatenated message and parameters[0]. The prompt logic stays as it is: only "n" or "N" cancels, and an empty reply proceeds.

PackCommand calls bank.EmbeddedWems.Add(id, ...). EmbeddedWems is a SortedDictionary<long, byte[]>, so Add throws when the id is already present. Replacing a stream that is already in the bank is exactly the common case for modding a bank, so I switch to the indexer assignment. That inserts or replaces the entry, and WriteFile rebuilds DIDX and DATA from the dictionary anyway.

PackAllCommand currently prompts and returns whether or not the user agrees. I'll give it a real body: load the bank named by parameters[1], and for each file in the current folder matching parameters[0], derive the id from the file name without extension the same way PackCommand does. Store the bytes with indexer assignment, then write the bank once at the end. Writing once matters, because re-reading and rewriting per file would be wasteful. It would also risk leaving a half-updated bank if something fails midway. Names that aren't numeric will fail at Convert.ToInt64 just as they do in the single-file command; that needs a look separately.

For InfoCommand, the input is always fed to WwiseSoundbank, whose constructor walks tag/length sections. A .wem stream is a RIFF file, so it gets parsed as garbage sections. I'll read the bytes first and check whether the file is at least four bytes long and starts with "RIFF". If it does, I load it with WavFile and print the format tag, channels, sample rate, bits per sample, block align and data length, then return. Anything else still goes through the soundbank path unchanged. The StringBuilder moves above the branch so both paths share it. WavFile throws when "fmt " or "data" is missing, which is a reasonable error for a malformed stream. The file gets read twice, but that is negligible for an info command.

Tests should drive Program.Main with redirected stdin/stdout in a temporary current folder, run serially because the commands depend on the working directory. They should pin down that encode-all and decode-all touch only files matching the given filter and leave others alone. Packing an id that already exists should replace its bytes rather than throw. Pack-all should put every matching numbered file into the bank and keep other streams. Info on a RIFF stream should report the fmt fields and data size, including when an odd-sized chunk precedes "data", while info on a bank still prints the soundbank summary.